The grid header for column F says "F = C / 10^6", but column F is meant to be the product in column E scaled down by a million. Users reading the sheet see the wrong formula. The header should show that F comes from E.

In the layout setup, the code adds a group for each formula column under band 0. The group for fE is titled "E = A * B * C * D". The group for fF is titled "F = C / 10^6". The scaling by 10^6 only makes sense when it is applied to the combined product E. It does not make sense applied to the single factor C. So the caption is almost certainly a typo, and I am changing it to "F = E / 10^6". This changes display text only.

I still need to check the code that actually fills column F. If that calculation divides C instead of E, the real fix belongs there too, so the caption and the value agree. Other grids, exports or printed reports may repeat the same header text, and they would need the same correction. Any test should assert that the fF group caption reads "F = E / 10^6". Ideally it should also assert that the F values equal E divided by 1,000,000.